Mapping a network share currently reports success whenever Windows answers that the drive letter is already in use. That happens even when the letter points to a different share. The user then believes the mapping worked when it did not. Success should be reported only if the letter already points to this same share. Otherwise the user should get a clear error saying the letter is taken by another resource.

The result switch in MapeadorRedeService treats error 85 the same as 0, returning (true, 0, null) with a comment that the letter was already assigned in this session. Code 85 only says the local name is in use. It says nothing about which UNC path holds it. So a letter occupied by an unrelated share is silently accepted, and any later access through that letter goes to the wrong place.

I'll guard the 85 arm with a condition. I call EncontrarDriveMapeado(uncPath), which probably returns the letter currently mapped to that UNC path, and compare it with resource.lpLocalName. If they match, it is still success. Otherwise the case falls through to the default arm, which returns false with the code and DescricaoErro's text. DescricaoErro therefore needs an entry for 85 saying the letter is used by another resource. Left alone, the helper's return format may differ from lpLocalName, for example over a trailing colon or letter case. That needs checking, otherwise a genuine remap would fail. Tests should pin both outcomes: 85 with the same share gives success, and 85 with a different share gives failure carrying code 85 and the new message.